The web protection status-changed history entry no longer matches the status enum, which now has only On and Off instead of TurnedOn and TurnedOff. The entry should still show the "turned on" title for On and the "turned off" title for Off, so protection history keeps building.

The title switch in NetProtectionStatusChangedHistoryItemViewModel currently maps each status to a title. TurnedOn gets the WebProtectionTurnedOn title, and both Off and TurnedOff get the WebProtectionTurnedOff title. Anything else goes to EnumExtensions.InvalidEnumException. The status enum is probably being reduced to On and Off, so TurnedOn and TurnedOff no longer exist and this switch stops compiling. The fix is to point the existing arms at the new members and keep the translation keys and the throwing default as they are. I am not adding a fallback, because an unknown status should still fail loudly. RealtimeProtectionStatusChangedHistoryItemViewModel has the same switch and already has the same update.

Once TurnedOff is gone, the "off" arm only has one value left to cover. Writing it as "Off or Off" repeats the same value, so a plain Off would read more clearly. Other places that use the renamed enum members still need a look. A test should check that On produces the turned-on title, that Off produces the turned-off title, and that an undefined status value still throws.